Several local variables in GameGlobleFunc have names that say nothing about what they hold. The cross-product helper stores its result in a throwaway `param`. The rotation helper calls its converted angle `angle2`. The button-press animation builds its steps as `action0` through `action3`. Anyone reading or changing these helpers has to trace each value back to learn what it is. Please give these locals names that describe their meaning, and drop pointless temporaries. Behaviour must not change at all: same return values, same rotation direction, same animation timing and easing, and the same completion callback.

The side-of-line helper computes (x1 - pointX) * (y2 - pointY) - (y1 - pointY) * (x2 - pointX), stores it in a local `param` and returns it straight away. The rotation helper negates `angle`, converts it to radians in `angle2`, and then uses that value four times in the cos/sin expressions that produce retX and retY around pointDes. The button animation builds a ScaleTo to 1.5 over 0.2 s and wraps it in an Accelerate with three control points. It then builds a ScaleTo back to 1 over 0.15 s, chains the two in a Sequeue, attaches onCompleteFunc and runs the sequence on the button. All four of those objects are called action0 to action3, so a reader has to work out which step each one is.

The cause is plain naming, not logic. The nearby comments already explain the intent: the sign flip of the cross product, the clockwise rotation in a y-up plane, the 1.5× grow and return. The names don't match that language. For the cross product, the temporary adds nothing, so I'll return the expression directly instead of inventing a better name for it. For the rotation, `radian` states what the converted value is. For the animation, `scaleUp`, `easedScaleUp`, `scaleBack` and `sequence` follow the order the comment describes. `easedScaleUp` makes it clear that the Accelerate wraps the grow step and not the whole sequence.

I'm keeping this to renames and deliberately not restructuring. I could fold the radian conversion inline or collapse the animation into one nested expression, but that would make the already long cos/sin lines harder to read. It would also put the Accelerate control points out of sight. Keeping one named local per step matches how the rest of the file reads. The `angle = -angle` reassignment stays as it is, because the comment depends on it to explain the direction.

Nothing outside these methods depends on local names, so there are no callers to update. The same kind of cleanup is happening in related files: the camera follow component's damping and angle locals, the particle variable in EndPointTrigger, the random index in CalibrationWarningUI and AutoTest's wait flag. I'll keep the naming style consistent with those.

Tests only need to confirm that nothing moved. The cross-product helper should still give -1 for ends (0,0), (0,1) and point (1,0), and 1 for point (-1,0). Rotating (1,0) about (0,0) by 90 should still give (0,-1) within float tolerance. For the button animation, it's enough to check that the sequence still ends at scale 1 and calls onCompleteFunc once after the shrink. A null button should still return early without calling it; that early return is outside the lines I'm touching, so it should behave exactly as before.